The polygon-splitting helpers in this file are hard to read because almost every signature and local declaration spells out full namespace paths, such as System.Collections.Generic.List and Ixtador.Framework.Hatching.HatchPoint. At the same time, the bodies already create objects with the short forms, like new List<...>() and new HatchPoint(). The mixed style makes the geometry logic hard to follow and the lines needlessly long. I want the file to use the short type names consistently throughout. The cleanup must not change behaviour: it should only improve readability and make future maintenance of the splitting code easier.

The file is a set of static helpers, namely Quadrant, CrossingX, AdjustQuadrantStep, CollectPolygons, BuildEdges, CutAtCrossings, IsDuplicate, TraceLoops, CollectSegments, MoveLargestFirst, JoinLoop, GetBounds, SplitSelfCrossing, SplitAtCrossings, BuildCutEdges, Nest, BoundingDiagonal and CollectSimple. They all work on HatchPolyline, HatchPoint and generic lists. Their parameter types and most local declarations are written fully qualified. The initialisers on those same lines are not. For example, a local declared as System.Collections.Generic.List<EdgeCrossing> is assigned new List<EdgeCrossing>(), and BoundingDiagonal declares its points as Ixtador.Framework.Hatching.HatchPoint but builds them with new HatchPoint(). Math.Min and Math.Sqrt are also used bare.

That tells me the short names already resolve in this file. System.Collections.Generic, Ixtador.Framework.Hatching and System must already be reachable, through using directives or the enclosing namespace. So the long forms add nothing, and the fix is simply to write List, IList and HatchPoint wherever the qualified spellings appear. No imports should need adding. Even so, I will confirm the top of the file compiles with the short names, rather than trusting the inference alone.

I considered a using alias, or keeping the qualification only on public signatures so callers see the origin of the type. An alias would add a second name for the same type. Selective qualification would keep the inconsistency that makes the file hard to read now. The bodies already rely on plain names, so the consistent choice is to use plain names everywhere. I am also dropping the redundant parentheses in points[(i + 1)] inside BuildEdges, since that line is being rewritten anyway. The same pattern in CollectSegments's loop is not on a line I am otherwise touching, so I leave it alone to keep the change narrow.

The real risk is name ambiguity. If namespace A, or any namespace the file imports, also defines a type called HatchPoint, List or IList, the short name could bind to the wrong type or fail to compile. The existing new HatchPoint() and new List<...>() expressions already bind correctly, and a declaration and its initialiser must agree. That makes a silent mismatch unlikely, but the compiler is the final check. GetBounds takes min and max as HatchPoint and writes into them. Renaming the type spelling does not change whether HatchPoint is a class or a struct, so that behaviour is untouched.

Nothing outside the file needs to change. The public methods SplitSelfCrossing, SplitAtCrossings, BuildCutEdges, Nest, BoundingDiagonal and CollectSimple keep exactly the same parameter types, only spelled differently, so callers and binary signatures stay identical. All comparisons, sentinels and constants stay as they are, including the ±1E+300 bounds, the 3E-08 tolerance in Nest, and the edge-direction checks.

Since this is purely a source-level change, the main thing to pin down is that the project still compiles and that existing tests covering these helpers behave the same. Useful checks are SplitSelfCrossing on a figure-eight, Nest ordering and orientation, and BoundingDiagonal returning 5 for a box from (0,0) to (3,4). If no such tests exist, I would add a small one for BoundingDiagonal and one for SplitSelfCrossing on a self-crossing quad. These guard the public entry points whose signatures I am rewriting.